The Getaccount call hands the game provider the same fixed city, "Buenos Aires", for every account. It should report the city actually on record for the client behind the account. An account that is not a known client should get no city, and the call should not fail for it.

Right now Getaccount opens a MsSQLServer connection inline, only to load the balance. It then fills answer.city with the literal "Buenos Aires", so the provider gets the wrong city for anyone who lives elsewhere. The client's address is already stored, and I can reach it through Client.LoadClientByID(IdClient, ds).Address.Town.Name. I'll pull the connection into a local DataServer so the balance load and the client load share it, instead of opening a second one.

The edge case is an IdClient that matches no client. As far as I can tell, LoadClientByID raises ClientNotExistException then. I'll catch only that exception and leave city null, rather than falling back to the old constant, which would just be a made-up value. Catching anything broader would hide real faults. I'm not sure whether Address or Town can be null for an existing client; that needs a look. A test should check that Getaccount returns the client's town, and no city for an unknown id.